This presentation screen does not build against the current project layout. It imports the VelraZo.DMPresentation.Controls namespace only to get a MultiColumnComboBox type, and it names the operator list type DMOperatorList. The screen should build against the Syncfusion multi-column combo and the current operator list type, with no change in behaviour.

Today the file pulls in VelraZo.DMPresentation.Controls so that the MultiCombo property can return MultiColumnComboBox. That property simply hands back workflowCmbx. PopulateFinalOwnerCmb and PopulateAltOwnerCmb hold _Dm.Settings.OperatorList in a local typed DMOperatorList and bind it to the owner combos through Id and Name. The local namespace and DMOperatorList no longer fit what the rest of the project uses. I infer that because another file is dropping similar local usings and adding Syncfusion.Windows.Forms.Tools.

I will drop the Controls using and write the property type fully qualified as Syncfusion.Windows.Forms.Tools.MultiColumnComboBox. I am not adding a using for the Tools namespace, because a short name could clash with another MultiColumnComboBox still in scope. That also depends on workflowCmbx being declared as the Syncfusion control, which still needs a look in the designer file. The two locals become OperatorList. I should check that OperatorList is reachable through the existing usings and still exposes Id and Name. Any caller of MultiCombo that expects the old type also needs updating. A test should confirm that the form builds, that MultiCombo returns workflowCmbx, and that both owner combos still fill with operator names.